The web-page grid nodes for external temperature probes, automation, scenarios and lights still throw and report failures with raw error numbers such as 1004, 1104 and 1103. Anyone reading the code has to look these numbers up to learn what they mean. The external probes grid also casts each probe to Zone before asking for its zone description. The code should state its intent plainly, using the named error codes and no needless casts, while every error still reports the same code and every grid still behaves as it does now.

In the external probes grid, SetData throws BTException(1004) on failure and Draw throws BTException(1104). I can replace both with the named members of StaticManagers.ErrorCodes, unableToSetValueNode and unableToDrawView, cast to int. I need to confirm that those members really hold 1004 and 1104. If they do not, the codes users see would change without anyone noticing. I am choosing the existing enum over declaring local constants, so that every node reads from the same source, and I am applying it the same way in the automation, scenarios and lights nodes. In OnFormattingRow, the Params cell is filled by calling GetZoneDescriptionFromAddress with the row's probe explicitly cast to Zone. That cast can probably go, because ExternalProbe likely converts to Zone or derives from it. I still have to check the overloads, since dropping the cast could bind to a different overload. The comment next to it should say the probe is used "as a Zone" rather than cast.

The CheckValidity summary mentions a mode called SetAllStatus, but the code tests for ValidityCheckModes.Full, so I am correcting that wording. This work also goes on in the sibling nodes: the GetDescriptionFormAddress spelling becomes GetDescriptionFromAddress, and response checks compare against Response.Cancel instead of 0. A test should confirm that a failing SetData still raises code 1004, a failing Draw still raises 1104, and the Params text for a probe matches what it showed before.